The months-selection screen for the guidance FD output still uses the old "torvilio" names. It opens the reception database at \torvilio\win3\recdn2kh.mdb, and it looks up the profile-reading export under its old name in cdrs_ini.dll. The installation now lives under \drs\win3 and the DLL uses the DRS naming. As a result, this screen cannot reach the same database that the rest of the application uses, and its profile lookup may fail. Every part of the form should read and write the database under \drs\win3 and call the DLL's current export.

This form has its own Jet connection string hard-coded in several places. It clears the SIMONTHandSEMONTH table through sel_con. It opens Co to loop over kenshin2.hokenshaListSelectedItems. It runs a parameterised SELECT filtered on 計算年月. It fills a DataSet through an OleDbDataAdapter. It opens Co again before clearing the previous run's error rows. Finally, MakeMonthsList builds the month lists through m_Connection. Each of these still names \torvilio\win3\recdn2kh.mdb. The kenshin2 module already defines RECDN2KH_PATH as \drs\win3\recdn2kh.mdb, and ReseShosaiOut is being moved to the same path. So this form is the one still pointing at the old directory, and it would read and write a different file from the rest of the program.

The Declare for TORVILIOGetProfileInt has a similar problem. Its VB-side name is fine, but the Alias string "TORVILIO_GetProfileInt" is what gets resolved against cdrs_ini.dll at run time. I am changing the alias to "DRS_GetProfileInt" and keeping the declared name as it is. That way every caller inside the class keeps compiling unchanged, and only the exported symbol lookup moves. A wrong alias does not show up when building. It probably surfaces as an entry-point-not-found error the first time the function is called. So I want to be sure the exported name in the DLL that actually ships matches the alias exactly.

RECDN2KH_PATH suggests building each connection string from that constant rather than repeating the literal. For now I am choosing the narrower edit and replacing the literal in place. ReseShosaiOut takes the same approach with its strConn literal. The ConnStr constants in the kenshin2 partial module are also being removed, so nothing shared exists for this form to lean on without more restructuring. Folding all of these into one place is worth doing, but separately. The cost of skipping it now is clear: every literal has to be found. I will search the whole project for any remaining "\torvilio" strings and "TORVILIO" aliases. The hunks here cover the ones in this class, but other forms may still carry them.

A few details to keep straight. The path is root-relative, so it resolves against the current drive, exactly as before; only the directory name changes. The SQL text, the parameter on 計算年月, and the error-clearing step all stay as they are. The Japanese comment about deleting the SIMONTHandSEMONTH table still describes what happens. Because the DataSet fill passes the connection string directly to the adapter rather than using an opened connection, it is easy to miss in a search for OleDbConnection. I also need to check that removing ConnStr from kenshin2 does not break any reference elsewhere.

For verification, I want to run this form against a machine that has recdn2kh.mdb only under \drs\win3. All six database touch points should succeed: the table clear, the per-insurer loop, the month query, the adapter fill, the error-row clearing, and the month list. A wrong directory would show up as a Jet file-not-found error rather than silently reading stale data. Separately, calling TORVILIOGetProfileInt against the deployed cdrs_ini.dll should return the configured value, not the supplied default. That confirms the new alias actually binds.